When the player throws their last jump grenade and then draws the gun, the jump grenade throw stays out instead of being put away. The other grenade slots already handle this. Drawing the gun should always put the throw away, or the player is left stuck with an empty grenade state. The existing regression test should cover the jump grenade too.

In Jump_Nade, gunoff returns early whenever Displaynade is inactive. After the last jump grenade is thrown, the display model is probably already hidden, so drawing the gun hits that early return. The teardown never runs: crosshairs, playeranim.nadeequipped and the checkstate call are all skipped. The slot is effectively still equipped with nothing to show. The early return should only fire when the grenade is neither displayed nor equipped. The teardown must also clear equipped, or later gunoff calls would keep redoing it. If nothing is out, gunoff still does nothing, and that case needs to stay that way.

The existing test already walks through this sequence: pick a slot, Fire1, Engine.Run(0.6f), Fire1. It covers the Grenade, Smoke_Nade and Push_Nade slots, but it hard-codes both the loadout and the key/name pairs. I turn it into a Theory that takes a loadout string and a throws string. That lets the jump grenade on key 4 run with an empty loadout, since it probably needs no Equip call, while the original three-slot case stays intact. Splitting the loadout with RemoveEmptyEntries keeps the empty case from trying to parse an item count.